In People, two places fetch the RagdollHelper into a local variable only to set its ragdolled flag once on the next line. This adds clutter to the ragdoll toggling code. Tidy it up without changing when or how ragdolling is switched on or off.

There are two spots in People that declare a local named ragdollHelper from GetComponent<RagdollHelper>() and then use it exactly once. The first sets ragdolled to true after the isHit and isRun animator bools are cleared, just before PhysOn(). The second sets it to false inside the !isDead && !isCanStand branch, before PhysOff(). In both places the local only takes up space. I'll chain the assignment directly onto the GetComponent call. Caching the component in a field would also work, but it adds state and touches initialization, which is more than this cleanup needs.

Behaviour should stay identical: the same component lookup, the same order relative to PhysOn() and PhysOff(), and a null reference if the component is missing, just as before. Nothing else has to change. It is still worth testing that a hit still ragdolls the character and that standing back up clears the flag.